The address view in the Kontakte data layer only carries ID, number, match code, surname and first name. The address list and selection dialogs also need to show and sort by address group, address type, street, postcode, town, phone and e-mail. They also need a readable "street, postcode town" line and to know whether an address is marked deleted. Today each caller writes its own column list in SQL, so these fields cannot be offered consistently. Every query that builds an address view should deliver the full set of fields the same way.

KontakteItemView today reads five columns from a data record starting at a given offset: a Guid ID, a nullable Int32 Nummer, and three nullable strings for MatchCode, Zuname and Vorname. The class comment and the constructor comment both list those columns by hand. The callers hard-code the same five columns in their SELECTs: the plain address list, the join from permissions to addresses for the current user, and the permissions Refresh that prefixes three permission columns and reads the address from offset 3. Any new field would mean touching all those strings and keeping their order in sync with the constructor.

The list view and the search and sort features need more than that. I want Adressgruppe, Adressart, Strasse, PLZ, Ort, Telefon, eMail and the Gelöscht flag. The real problem is that the column order lives in several places. So I give the view a static Spalten(Alias) that returns the comma-separated column list in exactly the order the constructor reads it. It takes an optional table alias, because the join queries use "a.". Callers then build their SELECT from it. The offset-based constructor still fits the Refresh query, which puts its own columns first. The join for the current user, like the plain list, starts with the address columns and uses the single-argument constructor.

The repeated "IsDBNull ? empty : GetString" pattern becomes a small private helper, Text, and all string columns go through it. Gelöscht is a bit column that may come back null from a LEFT JOIN. I treat null as false and otherwise use Convert.ToBoolean on GetValue, so I don't depend on the exact provider type. In the LEFT JOIN case with no matching address, ID is still read with GetGuid, as before. Whether the Refresh code guards that case needs a look there, but I'm not changing that behaviour.

For display I add an Adresse property that joins street with "PLZ Ort". PLZ and town are concatenated and trimmed, so a missing postcode or town leaves no stray space. If the street is empty only that part is returned, and if the place is empty only the street is returned. Otherwise the two are joined with ", ". An address with none of these fields yields an empty string.

Elsewhere, KontakteViewList needs sorting by a column enum and searching by number or text. That goes in the list class and a new enum, with comparisons on the view's properties, so the view only has to expose the values. The three SELECT sites switch to Spalten, and the doc comments point to Spalten rather than repeating the column names.

A test should insert a few addresses with PLZ and Ort, including one marked deleted. It should check that the list excludes the deleted row, that lookups by number and match code work, and that sorting by Zuname orders the rows with Nummer as the tie-breaker. It should also check that Adresse of an entry with postcode and town but no street is just "4020 Linz", with no leading comma.